The project has to build with a C# compiler that only accepts language versions older than C# 7. Today it fails there: some helpers declare variables inline in `out` arguments, and others write fixed native strings as `stackalloc` array initializers. The code should build at that older language level and behave as it does now. Empty strings should still be stored where an XML child such as NAME or KEY is missing. File entries should still get book number 0 when their folder name is not a number. The section banner comments are no longer wanted.

The code currently relies on newer language features in small, scattered places. In this file, the routine that adds a workspace file declares `nolot` inline in its `int.TryParse(folder, out int nolot)` call, which needs C# 7. Elsewhere, `ChildTime` and the list check do the same with `out double value` and `out int value`. Several places build native strings like "rb", "wb" and the meta tag pieces with `stackalloc sbyte[] { ... }` initializers, which need C# 7.3. I will move each `out` variable into its own declaration just before the call. That is the smallest change, and it keeps the logic exactly as it is.

For the `stackalloc` initializers, one option is plain `stackalloc` followed by byte-by-byte assignment, but that is noisy. The code already has `NativeText`, which turns a managed string into an allocated native one that the caller frees. Using `NativeText("wb")` and freeing the result right after `fopen` keeps the mode's lifetime short and obvious. The meta tag builder can then form one managed string and pass it to `ConstructString` once, rather than appending five separate pieces. The `var` declarations also become explicit types, so the code reads the same at every language level.

Null handling is the other thread. Callers of `NewStringFrom` in this file and others guard every `ChildText` result with `?? ""`. I would rather `NewStringFrom` itself map null to "" and document that in its summary. The call sites in the index reader can then pass `ChildText(child, "NAME")` and `ChildText(child, "KEY")` directly, and the result stays an empty apString when a child is missing. The bookmark reader wraps `ChildText` in `Unescape` before `NewStringFrom`. Whether `Unescape` copes with null still needs a look before its guards go.

There is one edge case in the file routine. Without the guard, `Path.GetDirectoryName(full)` can return null for a root path. `Path.GetFileName(null)` then yields null, and `int.TryParse(null, out nolot)` returns false and leaves `nolot` at 0. So the stored book number matches what the guarded version produced, and I can drop the `?? ""` there. The banner comments that split this partial class into sections go at the same time, since they are being dropped across the other partial files too.

A test should first pin down that the project compiles at the older language level. Beyond that, adding a file whose parent folder is not numeric should store 0 at +4, and a `.wav` under a numeric folder should store that number. An index or bookmark XML whose children lack NAME, KEY, TITLE or SNIPPET should yield empty strings and no crash. Loading and saving a file through the "rb"/"wb" paths should behave as before. The meta tag helper should produce the same `<meta name="..." content="..." />` text as it does now.